The login view model still uses the old names for the client upgrade status: Waiting, Active and HasBeenAsked. The enum now uses different names, so this code no longer matches it. The view model should use the current statuses so that the incompatible-version screen shows the right text. The progress bar should also spin indeterminately in the correct states: while the upgrade is starting and while the app restarts.

Today ProgressIsIndeterminate returns true when UpgradeStatus is Waiting or Restarting. The Incompatible branch of the provisioning page switch maps the statuses to localization keys. Active and Waiting map to "login_incompatibleVersion_upgrading" and its description. Restarting maps to "login_incompatibleVersion_restarting" with an empty description. HasBeenAsked maps to "login_incompatibleVersion_upgradeWaiting". The ECAPIUpgradeStatus members have been renamed to Downloading, Starting, Restarting and WaitingForRetry, as part of a wider API rename that also touches other view models. So the fix is a one-to-one remapping. Active becomes Downloading, Waiting becomes Starting, and HasBeenAsked becomes WaitingForRetry. The keys and the Restarting case stay the same.

The tricky part is meaning, not spelling. The old Waiting drove the indeterminate progress state, and the new name for that phase is Starting, not WaitingForRetry. The new WaitingForRetry takes over HasBeenAsked's place and shows the "upgradeWaiting" text. A name-only match, Waiting to WaitingForRetry, would swap the two behaviors. I will map by the old semantics and not add any new cases. Any default branch in the switch probably still needs a check so that unlisted statuses behave as before. A test should cover each status and check that it produces the expected StatusL10nKey and DescriptionL10nKey. It should also check that ProgressIsIndeterminate is true only for Starting and Restarting.